The main menu GUI class repeats a small pattern wherever it fades a control. It declares a throwaway `alfa` float, copies it into `GUI.color`'s alpha, draws, then sets `alfa` to 1 just to restore the colour. This happens in the black fade box, the blinking "touch" hint, and the pulsing group drawn while the menu is hidden. The extra variable adds noise and makes these blocks harder to read and maintain. I want the same fades written more directly, with identical on-screen behaviour: same alpha values, same blink timing, and alpha restored to 1 afterwards.

Each fade block in `GUIMenuPrincipal` follows the same sequence. It assigns a value to a local `alfa`, which is either `guiAlfa`, `Mathf.PingPong(Time.time, 1)` or `Mathf.PingPong(Time.time, 1.5f)`. It reads `GUI.color` into `cor`, sets `cor.a = alfa` and writes `cor` back. Then it draws, sets `alfa = 1`, re-reads `GUI.color`, sets the alpha and writes it back again. The local exists only to carry one value into one assignment. In the `!menuVisivel` pulse it is declared twice, once in each of the two separate blocks.

My plan is to drop `alfa` and assign the expression straight to `cor.a`. For example, `cor.a = guiAlfa`, `cor.a = Mathf.PingPong(...)`, and `cor.a = 1` on the restore. I considered extracting a helper that sets GUI alpha, since the pattern repeats about five times. I'm holding off for now. The inline form stays closest to what is there, and it keeps each block self-contained next to its comments. Those comments matter, especially the one warning that the `BeginGroup`/`EndGroup` pair is split across two `!menuVisivel` blocks whose conditions must stay matched. A helper could come later if more fades appear.

The edge cases are about evaluation timing. `Mathf.PingPong(Time.time, ...)` is still evaluated exactly once, at the same point before the draw, so the blink phase doesn't change. The restore still re-reads `GUI.color` before forcing alpha to 1, so any RGB tint set elsewhere is preserved as before. Nothing here changes the conditions `guiAlfa > 0`, `!menuVisivel` or `!GameInfo.UtilizandoGamepad()`. I should check that no later code in these scopes still references `alfa`. That is especially important in the second `!menuVisivel` block, where it was a fresh declaration.

There is no logic change to test beyond the fact that the file compiles. Visually, the things to confirm are these. The black overlay fades with `guiAlfa`. The hint blinks over a 2-second cycle. The hidden-menu group pulses. Controls drawn afterwards render at full opacity, meaning `GUI.color.a` equals 1 after each block.